In the mastery calculation of the unit attribute system, the scratch array that holds a skill rank's modifier values is just called `temp`. A reader cannot tell what it holds. It should carry a name that says what it contains, and the behaviour should stay exactly as it is.

In the loop that walks skill ranks, each step subtracts `NeededSkillRanks` from `alloverRanks`. It then copies the values of `AttributModifier` into a float array sized to the dictionary's count. It takes element 0 as `rankBonus`, or leaves it at 0 when the array is empty, then adds that to `masteryBonus` and increments `masteryRank`. The array is named `temp`, which says nothing about what it holds. I am renaming it to `rankModifierValues` and changing no logic. The same kind of rename is being done in the weighted-roll code, where `temp` becomes `cumulativeWeight` and `averageData` becomes `nestedRoll`.

I am not rewriting the copy to use something like taking the first value directly. Even a small rework like that could quietly change behaviour, and this change is meant to be purely about names. The existing comment already states that only the first modifier value is used and that an empty dictionary adds 0, so it stays as it is. Since behaviour does not change, a test only needs to confirm that mastery bonus and rank come out the same as before. That includes the case of a rank with an empty modifier dictionary, which should add 0.